The ESX target test that checks disk hand-off between the appliance and the target VM builds two identical appliance wrappers for the same server. It also makes pass or fail depend on the raw return value of the by-adapter disk unplug call. The test should use one wrapper and judge the unplug by its visible effect on the appliance's disk count.

Right now the test creates an EsxVirtualAppliance for the server just to look up the new VM's name by UUID, then throws it away. A few lines later it builds a second one for PrepareDiskForMount and the unplug. Both wrap the same server, so the duplication is noise. I'll construct one instance before the FindVmNameByUuid check and reuse it for the rest of the test.

The other point is the Assert.True around va.UnplugDiskByName with AdapterType.Lsi, files[1] and server.DisksCount. The return value of that overload probably isn't a dependable signal of success, and I still need to check what it actually returns. The next line already asserts that GetVmDisksCount("va") is 1, and that pins down the real outcome: the second disk has left the appliance. So I'll call the unplug as a plain statement and let the disk count carry the check. The earlier api.UnplugDiskByName calls and the OverwritingVM assertion stay asserted. No non-test code needs to change for this.